The folder import code has two local variables with misleading names. The one that holds the name of the subfolder being imported is called libPath, even though it holds a single folder name and not a path. The one that holds the list of importable extensions is spelled sImporttablExts. Both make the import loop harder to read and review. Please give them names that match what they hold. Import behaviour must stay exactly the same: folder reuse, folder entity creation, copy paths, extension filtering and the log output.

Right now the subfolder loop stores Path.GetFileName(subFolderList[i]) in a variable called libPath. That value is only the folder's last name segment. It gets appended to libraryPath to build subLibPath, passed through EscapeSQLData into the lookup for an existing Entity under the same ParentKey, and used as mediaName for a new folder MediaEntityVM. Because the name says "path", a reader can easily mix it up with libraryPath or subLibPath, which really are paths. Later in the method, fileExtLike is copied into sImporttablExts, which is misspelled. It then feeds the IndexOf check that decides whether a file is skipped.

I'm renaming the first to folderName and the second to sImportableExts, and updating every use in this method. I'm keeping the Hungarian "s" prefix so the name stays close to what is there. I'm not inlining fileExtLike or changing the substring match. The existing comment already explains that "mp" matches "mp3" and that an empty extension always matches, and changing that would alter import results. This is a pure rename. The SQL string, the concatenation with @"\", and the log message text all stay exactly as they are, including the "extention" spelling in the log.

The only risk is missing an occurrence or colliding with another local of the same name in scope, and the compiler will catch either. Nothing outside this method should refer to these locals, but I'll still search for the old names. Behaviour can be pinned by an import test over a nested folder in test and non-test modes. It should confirm that an existing same-named folder entity is reused rather than duplicated, that subLibPath still ends in the subfolder name when copyFolders is true, and that a file whose extension is not in the list still logs the SKIPPED line.